Subscribing to PET events with a predefined filter (an existing PolicyID) can overwrite that filter on the device before the subscription is refused. If it is refused, for example because the subscriber limit is reached, the device filter should be left with its earlier values. Today the caller's new values stay.

Today, when a subscription names an existing PolicyID, the code looks up the device's filter with GetFilterByID. But it saves oldFilter as subscription.Filter, which is the caller's object. UpdateFilter then writes that same object to the device. If the subscription step throws afterwards, the updatingFilter branch calls UpdateFilter(oldFilter). That only writes the caller's values a second time, so the change made for a refused subscription stays on the device. The existing comment there even admits it restores only what the object now holds.

The fix is to save the filter returned by GetFilterByID, meaning the device's own state, as oldFilter. I need to check that UpdateFilter does not change that returned instance in place. Otherwise I would have to copy it. When GetFilterByID returns null, oldFilter is null too, but that branch is the "not found" path and updatingFilter should not be set there. A test should fill the subscriber slots and subscribe with a changed PolicyID 17 filter. It should expect PETEventsManageabilityException and check that EventSensorType on that device filter is still "35".